When a transfer finishes, the summary's elapsed time is printed only as minutes and seconds. A transfer that runs an hour or longer shows a wrapped, misleading time. The summary should show the true elapsed time in a readable form however long the transfer ran.

The completion summary formats `clock.Elapsed` with the custom TimeSpan pattern `mm\:ss`. That pattern shows only the minutes and seconds parts. Anything past 59:59 loses its hours and days, so a 75-minute copy reads as 15:00. The average rate already uses `Math.Max(clock.Elapsed.TotalSeconds, 0.001)` and is correct. Only the displayed duration is wrong.

Adding an `hh` field to the pattern would still drop days and would pad short transfers with a useless "00:". I'd rather route it through a `Format.Duration` helper that takes total seconds, next to the existing `Format.Bytes` and `Format.Rate`. That keeps formatting rules in one place and lets other progress text reuse it. I pass the raw `TotalSeconds`, not the floored `seconds`, so an instant transfer doesn't show a fake millisecond. If `Format.Duration` doesn't exist yet, it has to be written. Tests should pin down sub-minute values, the rollover at exactly one hour, multi-hour and multi-day values, and zero.